Several AuditaNET forms spell out the full LORVAVEX.MINETRA.Satelites.AuditaNET.Core namespace every time they use the general configuration types, CLS_GeneralConfig_Info and CLS_GeneralConfig_BAL. The declarations are long, noisy and inconsistent with how other types are referenced. We want these usages to read with the short type names, with no change in behavior.

In this form, the generalConfigBAL field and the local auditaGeneralConfig in the settings-loading code between them fully qualify the BusinessLayer and EntityObjects namespaces. The private generalConfig field declared just above already uses the bare CLS_GeneralConfig_Info name. So the file probably already resolves that short name through a using directive or an alias, and the long qualifications are redundant. I plan to replace them with CLS_GeneralConfig_Info and CLS_GeneralConfig_BAL. The calls stay the same: constructing the BAL and calling GetGeneralConfigInfo().

Before relying on that, I still need to check that CLS_GeneralConfig_BAL resolves here through an import of the BusinessLayer namespace. I also need to check that no other CLS_GeneralConfig_* type with the same name is in scope, because that would make the short names ambiguous or bind them to the wrong type. The same cleanup applies to the other AuditaNET forms, including xANR110314 and the SATWSProcess form. In one form, the CLS_ExternalTable types are going the opposite way and gain an EntityObjects. prefix, probably to avoid a name clash there. The real test is a clean build. At runtime the configuration should still load exactly as before.